The panel menu items (Hide All, Show All, Hide Media, Hide Translations, Hide Phrases) throw a NullReferenceException when they are clicked before any dictionary entry has been looked up. The application starts with no current keyword, so there is no book whose stylesheet could be changed. Clicking these items at startup should simply do nothing. It should not crash, and it should not change the saved display settings, such as whether the phrases block is shown. A user who explores the menus before searching should not lose the application.

Each of the five panel handlers begins by calling MbeApp.xslStylesheet.LoadXslStylesheet with MbeApp.appSearcher.CurrentKeyword.KeywordBook.GetStyleSheetFileName(). Only after that does it adjust block widths, and from the handler names probably the display flags in MbeApp.settings too. Before the first search, CurrentKeyword is null, so that first dereference throws. The stylesheet to edit belongs to the current keyword's book, so without a keyword there is nothing meaningful to change.

I'll add an early return at the top of each handler when CurrentKeyword is null. This is better than loading some default stylesheet, because a default doesn't correspond to any entry being displayed. It is also better than catching the exception, which would hide other failures. I also considered disabling the menu items until a search happens. That would need state tracking wherever the keyword is set or cleared. The guard is local and can't drift. Returning before anything else matters: if the early exit came after a settings flag was toggled, the user's persisted preference would flip with no visible effect. The five handlers share the same prefix, so I apply the same guard to all of them. I won't factor it out here, to keep the change minimal.

The test should set CurrentKeyword to null on the UI thread and invoke hideAllToolStripMenuItem_Click. It should check that no exception escapes and that MbeApp.settings.DisplayPhrasesBlock is still true. It should then search for "egg" and confirm that hiding and re-showing the phrases block still toggles the width between 0% and 100%, so the guard doesn't break the normal path. Any other handlers that dereference CurrentKeyword without checking still need a look. In the same pass, GraphicsPanel gets square corners filled by adding line points where an arc is skipped, with its own pixel test.